On the admin withdrawal screen for an investment, an admin can only see how many withdrawals are still requested. Withdrawals that were already paid or rejected cannot be seen from there, so an admin cannot check what was paid out, in which mode, or what was turned down. The screen should also show how many withdrawals are paid and how many are rejected, and each count should be tappable. Tapping it should open a list of those withdrawals, and the paid list should show the total paid amount.

Today the admin withdrawal screen binds an AdminShowWithdrawalVM built from _investmentItem. The existing test only pins a "1 / Requested" label pair, which probably comes from the interest request made earlier in the test. Nothing lets the admin reach withdrawals whose status is Paid or Rejected, even though UpdateWithdrawal already sets those statuses and records a withdrawalMode.

I want to follow the pattern the code-behind already uses. It navigates by pushing a new page built with the same _investmentItem. So I add OnShowPaidTapped and OnShowRejectedTapped handlers that push separate paid and rejected pages, and I leave the existing view alone rather than adding a filter toggle to it. Each page needs its own view model that filters the investment's Withdrawals by status. The withdrawal screen's markup needs tappable "count Paid" and "count Rejected" entries placed around the requested count, and its view model has to expose both counts.

Edge cases: requested withdrawals must not appear in either list. Rejected amounts must not count toward the paid total. Amounts are formatted with two decimals. The paid rows show the mode, and rejected rows have no mode. The test sets this up by adding withdrawals of 7 and 9, marking the second one in the list Paid with Cash, and the third one Rejected. It then checks that the counts read 1 Paid, 1 Requested and 1 Rejected. It checks that the paid page shows a total of 7.00 and the single row "7.00 | Cash | Paid", and that the rejected page shows only "9.00 | Rejected". It also asserts there is no second row on either page, so status filtering really excludes the other withdrawals.